When a table file has a column the loader does not recognise, such as a column added by a designer or by a newer tool, the loader ignores it. Saving the table afterwards writes that column back empty, so its data is silently wiped. Loading and then saving a table should leave such columns intact, cell for cell, across all the table loaders.

Today LoadFromFile maps any header that is not in keyList to "NODEFINE". The switch over headers does nothing for that case, and the save path appends an empty string for it. The column position is kept, but every value in it is lost on the first save. Rows are already tracked per struct instance in spaceList, which stores blank-column positions keyed by the row object. The simplest way to keep the unknown values follows the same pattern: a per-loader dictionary, cellList, that maps each row struct to the split cells of its line. When the NODEFINE case runs during load, I record the row's temp array. On save, the NODEFINE case looks the row up and appends the cell at the current column index. I keep the whole split array rather than just the unknown columns because the save loop already iterates by column index, so indexing straight into the original cells needs no extra bookkeeping.

There are some edge cases. A row with fewer cells than the header (a short line) must not throw, so I check j < cells.Length and append nothing past the end. Rows created in the editor have no entry, so TryGetValue falls back to the old empty output. The dictionary has to be cleared alongside spaceList at the start of each load, or stale rows would linger. The same edit goes into every table loader. A test should load a file containing an extra column, save it, and check that the unknown cells round-trip unchanged. It should also cover a short row and a newly added row.